After the cache is cleared or its index is reloaded from the config file, the next size-limit sweep still works from the list of files it remembered from before. It tries to evict entries that no longer exist instead of ones registered since, so the cache can stay over its maximum size. Sweeps should always act on the current index.

The sweep keeps `_sweepFileList` between calls and rebuilds it from `_repository.GetSweepFileList()` only when the list is empty. That is fine while the repository is stable. But `Clear` calls `_repository.RemoveAll()` and saves, and `OpenXml` replaces `_repository` with a freshly deserialized one. Neither touches the sorted list. So a sweep that left entries behind keeps pointing at records from an index that is gone, and the files registered afterwards are not considered until the stale list drains.

I'd rather not rebuild the list on every sweep, because keeping it is deliberate. Checking each stale entry against the repository would also work, but it is more code. The simplest fix is to empty the list wherever the index it came from is replaced: after a successful deserialize in `OpenXml` and after `RemoveAll` in `Clear`. I'll also extend the comment to say so. Other places that swap `_repository` probably need a look too. The test should store two entries, force a sweep that leaves one listed, clear, register a new entry, force another sweep, and check that the new entry is evicted.